The house world tests check the GapGirl scare's fading sound by reading private fields (FadeSound, Diff2), which breaks whenever the script's internals change. The sound log should also report each sound's volume so tests can check what is actually heard. Separately, the wheel test can fail when the monster wanders in and interferes, so it needs to be isolated.

Right now the GapGirl test confirms that the fade started by reflecting into the enemy for FadeSound and a positive Diff2. That ties the test to how the fade is implemented rather than what the player hears. A sound line such as "sound: End (Global0)" carries no volume, so there is nothing observable to assert on. I want the test host's sound logging to append the volume with two decimals. The fade check then becomes an assertion that Woosh on GapGirl(Clone) is printed at volume 0.90 a second later. Because Printed does not match whole lines, existing sound expectations such as Agony (Spatial0) and Woosh (GapGirl(Clone)) need no volume suffix, though End (Global0) at 0.50 here and Gong in the child tests gain one.

The wheel test holds UpArrow for a second and expects an angular velocity and motion amount to within one and two decimal places. The live monster can wander or catch the child meanwhile, so I disable Monster at the start instead of trying to place the child out of its path.